Several low-level helpers in Module1 are harder to read than they need to be. They use throwaway temporaries that are assigned once and read once, and casts to void* that add nothing. An integer counter is compared against a floating-point literal. One branch re-reads a message field that the function already holds in a local, and the overflow clamp in btj takes three assignments to say one thing. Please simplify these spots so the intent is obvious at a glance. Every helper must behave exactly as it does today, including the 35-byte overflow saturation in btj.

Most of this is mechanical. bsv, btl (the append that bumps the end pointer by 12), and cks each point a local int* at offset 4, write through it once, and never use it again. bsv also reloads that pointer after the allocation. Writing straight to the offset gives the same store. In bsv I'll rename the allocation result from value to segments, since it is the CToneSegmentRange block that all three fields point into. The end-of-capacity computation stays at _Newcapacity * 12 plus the base. In the append, the read-add-write through last becomes a compound += 12 on the same address, so the increment is unchanged.

The void* casts around @new, around cyd(peaks), and in bxp around delete are probably redundant. @new is already assigned to a void* in those allocators, and the pointer parameters should convert implicitly. I still need to confirm that cyd and delete take void* and that no other overload would be picked once the cast is gone. If one were, the call would resolve differently, so that is the only real risk here. The temporary converted in the UTF-8 to UTF-16 wrapper folds into returning the comparison directly.

The btj clamp is the spot where I have to read the condition carefully. Today padded gets size when size > _Bytes and uint.MaxValue otherwise. I'll invert it: when size <= _Bytes, size becomes uint.MaxValue, and otherwise it is left alone. Since _Bytes + 35 can never equal _Bytes in unsigned arithmetic, <= catches exactly the wrapped case, the same set that failed the old > test. The comment about saturating instead of becoming tiny still describes the code. I won't switch to a checked add or a try/catch, because that would change failure behaviour rather than just restate it.

In cgr, flags starts at 0 and then becomes flags or 4, so it is really 0 or 4 depending on bit 0 of _Mode. I'll initialise it directly, and the following |= 2 stays put. The loud-pop detector compares loudRun >= 90.0. loudRun is an incremented integer, so comparing with the integer 90 gives the same result and drops the implicit conversion to double.

In the message handler, the checks for 514 and 515 read the int at pMsg + 4 again. The handler already uses a local named message, which probably holds that same field. Before I replace the reads, I need to check where message is assigned and confirm nothing between that point and these checks writes to pMsg or reassigns message. Otherwise the comparisons would see a stale value. If that holds, both branches keep their effects: clearing the byte at offset 3392 on 514 and returning 1 on 515.

Nothing outside these functions should need to change, since no signature moves. Tests should pin down that bsv with zero capacity leaves all three fields at zero. With a nonzero capacity, the first two fields should equal the allocation and the third should sit 12 times the capacity bytes past it. btj should request a saturated size when _Bytes is near uint.MaxValue, for example uint.MaxValue - 34 and uint.MaxValue, and _Bytes + 35 otherwise. cgr should return the same flags for modes 0 through 3. The pop counter should still fire on the ninetieth qualifying run. The message handler should still return 1 for 515 and reset the flag byte for 514.